In the duckling nest's flight update, the single-letter locals for leg progress and its curved value make the movement code hard to follow. They should be given descriptive names, with no change in behaviour, so the code reads clearly alongside the comment that already explains it.

In DucklingNest's flying update, `e` holds flyingETA divided by expectedDuration, which is the raw progress along the leg. `c` holds curCurve.Evaluate of that value, and it is the interpolation factor passed to Vector3.Lerp between previousTarget and nextTarget. The comment above already calls this "progress along the leg… shaped by the state's curve", so I am naming the values after what the comment says: `progress` and `curvedProgress`. I am leaving the arithmetic as it is. That includes not clamping `progress` and not guarding a zero expectedDuration, because adding either would change behaviour in a rename-only pass. The flipX assignment stays untouched.

This is part of a wider cleanup of cryptic locals and parameters across the project, like `s` becoming `scale` in EnemyPortal.SetLocalScale. Both locals are scoped to this block, so no other code references them. No new test is needed beyond checking that the duckling's flight path and sprite flipping behave exactly as before.